When a road network download fails or is cancelled after the stored package has already been deleted, the entry still reports its previous load state, often as loaded, even though no file exists on disk any more. The app then believes a usable package is present and may try to open a missing file or hide the need to download again. After a failed or cancelled download, the reported state should match what is actually stored. In particular, it should show the entry as not loaded once the old package is gone.

StartDownload writes the body to a temporary file under shared/transfers. Only after the whole body has arrived does it delete the stored package at fileName, because MoveFile fails if the target exists. It then moves or extracts the new data into place. Both the TaskCanceledException handler and the general failure handler set LoadState back to _SavedLoadState and UpdateRequired back to _SavedUpdateRequired. That restore is right as long as the old file is untouched. But if cancellation or an exception hits after DeleteFile, for example during the move or the zip extraction, the entry reports its old state while the file no longer exists.

I'll track the deletion with a local flag declared next to isoStream and isoWriter, and set it right after DeleteFile succeeds. In both catch paths, LoadState becomes NotLoaded when the flag is set and _SavedLoadState otherwise. UpdateRequired still goes back to its saved value, because the missing file does not change whether the server holds a newer version. I considered checking isoStore.FileExists(fileName) inside the catch blocks instead. The flag is cheaper, though, and it records exactly what this method did. A failed or partial move that leaves a broken file behind should probably not count as loaded either. I'm also updating the summary comment so the doc matches the behaviour.

A test should check three things. First, a failure or cancel before deletion still restores the saved state. Second, a failure injected after deletion, for example during the move or extraction, leaves LoadState at NotLoaded and restores UpdateRequired. Third, the communication-completed event is still raised with Cancelled or Failed in each case.